Some answer types go by more than one name. Today the entries table, the text listing of questions and variables, and the question dialog's response-type list can show such a type under any of its names. That name may not be the one the project file is saved with. Every place should show the same, predictable name, the one the project saves, so users and reports agree.

Here the Answer column of the entries table is filled with entry.AnswerType.ToString(). The text listing builds "EntryType (AnswerType)" by string concatenation, which also goes through the enum's ToString. Because AnswerType declares several names for some values, Enum.ToString gives no promise about which alias it returns, so the label can differ from what the project file holds. Enum.GetName, which the question form's combo box uses, has the same problem, so switching to it would not help. I will add one static helper, Entry.AnswerTypeName. It walks AnswerType's public static fields in declared order and returns the first whose value matches, the name the project is saved with. I will call it from the table, from both the question and variable branches of the listing, and from the combo box, so all of them agree.

Info and Program entries still get no answer type, and their cell stays DBNull. One edge needs a look. The combo box loops every integer from 1 to the largest value. Its old fallback to v.ToString() covered gaps, but the helper's First would throw on a value with no name. A test should take a type with aliases and check that the table cell, the listing line and the combo entry all give the first declared name.